The logs maintenance service writes its start-up and shutdown messages into the Windows service log, which mixes them with unrelated entries. Its messages should go to a log file of their own so they are easy to find when diagnosing log cleanup problems.

Right now StartAsync and DisposeAsync in LogsMaintenanceService open their logging scopes with LogFile.WindowsService. Everything logged under those scopes ("LogsMaintenanceService::Initializing" and "LogsMaintenanceService::Disabling") lands in the service's general log rather than in a file about log maintenance. This is part of a wider rework of the LogFile values. Elsewhere, Update and Registry become Updater, GeneralLog and Components become Devices, and Main and ApplicationManager become Application. So I point this service at a dedicated LogFile.LogsMaintenance target and keep the scope labels as they are.

The enum member LogsMaintenance and its target mapping in LoggingManager's configuration still need to exist and be wired up. I should check that no leftover references to the old members remain. One edge case: StartAsync starts the worker through Task.Factory.StartNew, so the scope is probably disposed before the worker body runs. The worker's own logging may need its own scope. A test should confirm that messages from the initialize and dispose paths are routed to the LogsMaintenance file.